Any UI test that hits a message box hangs unless it remembered to arm a closer beforehand, and that closer has to be set up before the code that shows the box. This is easy to get wrong and leaves the test run stuck. Helpers armed in one test can also outlive it and react to forms in a later test. I want every UI test to dismiss its first message box on its own and still let the test read the box's text afterwards. Anything a test arms should stop when the test is disposed.

Today `UiTest` offers `CloseMessageBox`, a static helper that calls `WhenShown<Form>` to look for a visible `MessageBoxForm`. It reads the private `msgbox_text` field by reflection, closes the box, and returns a closure that yields the text. `WhenShown` starts a WinForms timer with a 100 ms interval that polls `Application.OpenForms`. The timer disposes itself only when it finds a match. So a test that forgets to arm the closer blocks in the modal loop. A timer whose box never appears keeps ticking after `Dispose` and may act on a form belonging to a later test.

I will register the message-box watcher in the `UiTest` constructor and keep the text in a field that a new `MessageBoxText()` accessor returns. Tests then no longer arm anything before calling code like `system.Start()`. To bound the lifetime of every timer, `WhenShown` becomes an instance method that adds its timer to a list. On a match it only stops the timer, and the test's `Dispose` disposes every timer in the list, matched or not. Since `WhenShown` is no longer static, any static callers need a look. The watcher still answers just once, so a second message box in the same test would still block. The constructor comment should say so. A test that never shows a box gets null from `MessageBoxText()`.

The two start-failure tests drop their `CloseMessageBox()` calls and compare `MessageBoxText()` after the `using` block against "NO_CAMERA" and the `St_error_api_in_use` string. In the API-in-use test I also add `WaitForExit()` after `Kill()`, so the other process is gone before the next test starts. These tests should pin down that the box is closed without explicit arming and that its text is read correctly.